The packet-handling classes in the SelvaTor namespace carry small bits of clutter that trip up code analysis and make reviews harder to read. There are redundant parentheses and casts around simple values. Two classes also declare a `PacketForm` helper field they never use. I want these tidied so the code reads cleanly and warnings go away, with packet bytes and parsed values staying exactly as they are today.

The cleanup is purely cosmetic, so my main concern is to keep every byte and every parsed value the same. Several spots are noise. `_nd = (data[7])` wraps a plain read in parentheses. The speed parse wraps an `(Int16)` cast in an extra outer pair. The 0x81 packet builder writes `(byte)(0x26)` inside a byte array initializer. The constant 0x26 fits in a byte, so the compiler converts it implicitly there, and dropping the cast leaves the emitted value at 38 as the comment notes. The `(Int16)` casts on the black level and speed are different. They sign-extend the two bytes, so 0xFFFF reads as -1, and they stay.

Two classes each hold `private PacketForm pf = new PacketForm();`: the one with `MessageType = 0x81` and the one with the master-gain and detail-level types. I need to check that neither class calls `pf` anywhere before deleting the field. The `pf.scale` call next to the speed parse probably belongs to another class with its own field, but I should confirm that. If I'm wrong, the build fails, so compiling is the real check. A test should pin the 0x81 packet bytes, including the trailing 0x26, and the signed speed parse of 0xFFFF to -1.